Checking a signed file, or showing a timestamp, fails when the signature file is loaded, before any signer or certificate is looked at. Signed and timestamped documents should verify again, with both full-file checks and hash-only checks working, so users can trust the results.

Today Verify reads the signature file into cryptedFileBuffer and passes those raw bytes straight to ContentInfo.GetInstance. VerifyHash then reuses the same field. The timestamp control does the same with its own local buffer. GetInstance probably expects an ASN.1 object or sequence, not an encoded byte array, so it never reaches CMSSignedData.Load with usable content and the load fails. The fix is to decode the bytes with Asn1Object.FromByteArray first and hand the result to GetInstance. I keep GetInstance instead of building ContentInfo another way, so each call site changes only slightly.

All three places need the fix, so no path is left using the old form. One edge case: a truncated or non-ASN.1 file now fails inside FromByteArray. How callers see that error still needs a look. A test should load a known detached signature, an embedded signature and a timestamp token. It should check that SignatureCount and Certificates are greater than zero and that GenTime can be read.